In the gift voucher expiry edit handler, the server's reply to the expiry update is held in a variable named just `r`. That makes it unclear that the value is the expiry date the server stored. Rename it to something meaningful so the handler reads clearly and is easier to maintain, without changing behaviour.

The handler formats the date picked in the dialog as a date-only ISO string. It sends that string with `_PosAPI.Put_GiftVoucher_Expiry` and keeps the string the server returns in `r`. It then parses `r` with `FromIsoString` into `gv.ExpiryDate`, and that value is pushed back into the ButtonEdit. The comment above already says the row should show whatever date the server stored. The name `r` hides that meaning, so I rename it `storedExpiryDate` to match the comment and to sit clearly beside `newExpiryDate`.

This is a local rename only. The API call, the parsing and the update to the edit value stay the same. Nothing outside this block refers to the variable. Similar unclear local names in nearby forms, `tron` and `nugget`, are probably being renamed in the same spirit. No new test is needed. Existing behaviour, where the displayed expiry equals the server's returned date, should still hold.